The mouse enter/leave tracking code in BrivoLin.Views.Utils uses cryptic abbreviated local and field names such as fwe, elh and fwelem. The same abbreviation elh means two different things: the IEnterLeaveHandler constructor parameter and the local MouseEnterLeaveHandler tracker. That makes the attach/detach logic and the tracker class hard to read and review. The names should say what each variable holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In OnMouseEnterLeaveHandlerChanged the target comes in as `fwe`. The local tracker is `elh`, and it gets created on Loaded and disposed on Unloaded or detach. In MouseEnterLeaveHandler the element field is `fwelem` and the constructor takes `fwe` and `elh`. In the constructor `elh` is the IEnterLeaveHandler, while in the attach method `elh` is the MouseEnterLeaveHandler tracker. Reading one after the other is confusing.

I'm doing a pure rename. In the attached-property callback, `fwe` becomes `element` and `elh` becomes `enterLeaveHandler`. In the tracker class, `fwelem` becomes `frameworkElement` and the constructor parameters become `element` and `enterLeaveHandler`. I'm keeping `handler` as the name for the IEnterLeaveHandler in both places. That way `enterLeaveHandler` in the callback clearly refers to the tracker wrapper. I'm not restructuring anything else: the lambdas, the DetachProperty action, the IsLoaded check and the early return on a null element or handler all keep their current shape. The captured variable keeps the same closure semantics, so the Loaded, Unloaded and detach lambdas still share one tracker reference. Local names like `w` and `wnd` for Window stay as they are, to keep the change small.

Edge cases to watch are only about the rename being complete. Every capture inside the three lambdas has to point at the renamed local, or the build breaks. The constructor parameters must not shadow the fields differently than before. Since the field is `handler` and the new parameter is `enterLeaveHandler`, the assignment stays unambiguous. The rest of the tracker class still needs a look for any remaining `fwelem` uses.

No new tests are needed. Existing behaviour tests should pass unchanged: attaching, reloading the element, replacing the handler so the previous pair is detached, and enter/leave callbacks receiving the element's DataContext.